A round trip through FatturaPA loses VAT ids that have no country prefix. An Italian seller or buyer VAT id such as "01234567890", written and then read back, does not come back unchanged. Round trips should keep the VAT id exactly as the caller gave it.

The writer sends each VAT id through TaxId. When that returns nothing, a seller gets an IdFiscaleIVA of ("IT", empty) and a buyer gets no IdFiscaleIVA at all. The original string is kept as BT-31 or BT-48 only when TaxId succeeded and the rebuilt Code + Value differs from the input. A bare "01234567890" probably doesn't parse, because it has no prefix. That means it falls through both paths and is lost. The fix is to widen each condition so the original value is also stored under its BT key when parsing fails, not only when parsing changed it. I'm keeping TaxId strict instead of teaching it to assume "IT". A missing prefix shouldn't silently become an Italian id, and the keyed fallback already exists for values the writer can't reproduce.

Both the seller and buyer branches need the same change. I'll update the seller comment too. It still needs checking that the reader gives BT-31 and BT-48 priority over a parsed IdFiscaleIVA. The test should build an IT invoice where both seller and buyer have unprefixed ids. It writes the invoice with a recipient code, reads it back unsigned, and asserts both ids come back unchanged.